Track-point files are read through the machine's current locale, so on a system using a decimal comma (for example German) a value like "1.5" is read as the wrong number and the track comes out distorted. The race timer text is also built by slicing number strings, which gives odd output or fails early in a race. I want both to behave the same on every machine, and the race tests should prove it.

The points loader splits the resource text on '\n' and calls float.Parse on the first three comma-separated fields with no culture. Under de-DE a dot is a group separator, so "1.5" is read as 15. The text probably ends with a newline, and that leaves an empty last entry. It fails the split.Length>2 check and stays a zero vector, which probably affects anything placed from the final point, such as the finish marker "Meta". The fix is to parse with InvariantCulture and trim the text before splitting, not to rewrite the point files. Cronometro builds its text with ToString().Substring(2,2) on scaled values. Small values format in exponent notation, and short strings like "0.5" are too short for that slice and throw, so I'll format with FloorToInt and "00" instead.

For tests, I'll add one that sets CurrentCulture to de-DE, loads level 3 through MainMenu.OnClick_Levels, waits, and checks that PlayerCar.puntos[1] equals (1.5, 0, 30). It has to restore the old culture in a finally block so later tests aren't affected. In the first race test I'll assert Meta sits at (0, 0, 210), which guards against the trailing-empty-entry problem.

In the timing test I'll split the 5-second wait into 0.6 and 4.4. The early check covers the short-value case and expects Timer text matching two digits, colon, two digits, colon, two digits, starting "00:00:". The total wait is still 5, so the existing checks on tiempo, the point count and the car order stay valid.